The V3 Pegase upgrade step that copies no_sous_famille into no_classification on the modele table never ends when some models have no sous-famille. The step keeps looping and stalls the upgrade. It should copy every value that exists and then stop.

Right now the loop runs an UPDATE on modele that sets no_classification from no_sous_famille. It targets at most 10 rows whose no_classification is null. It sleeps 10 ms and repeats while the affected count is above zero. If a row has a null no_sous_famille, the update writes null back, so the row is still selected on the next pass. The count stays positive, probably because the driver counts rows matched rather than rows changed, and the do/while never exits. The comment even admits this.

The smallest fix is to add "no_sous_famille is not null" to the inner SELECT. Rows with nothing to copy are then never chosen, every pass shrinks the candidate set, and the loop ends. Those rows keep a null no_classification, which matches what they hold now. I'll update the comment to match. A test should build a modele table mixing null and non-null no_sous_famille, more than 10 rows of each. It should check that the loop ends, that every non-null value is copied, and that the null rows stay null.